When I download firmware from the update form with the rollback ("版本回滚") box unchecked, the tool fetches the newest firmware, but the saved file is named after whatever version is selected in the version drop-down. If an older version is selected, the newest image is saved under the older version's name, and that is misleading when files are later chosen for flashing. With rollback unchecked, the saved file should carry the version that was actually downloaded. This needs a test that runs the download button end to end and checks the file name and its contents.

In the download handler, after the folder is picked, the target name is built from "FW", the two-digit hex hardware version, an underscore, and cmb_VerInfo.Text. The bytes come from the fetch, and the existing test shows how the fetch behaves: with cb_IshistoryVer checked it takes the selected version from the history folder. With the box unchecked it probably takes the latest version instead. So the name follows the selection, but the data follows the checkbox. The two disagree exactly when rollback is off and the selection is not the newest entry.

The simplest fix is to mirror the fetch decision in the name. If cb_IshistoryVer is checked, I keep cmb_VerInfo.Text. Otherwise I use the first item of the combo box, on the assumption that the version list is ordered newest first. That ordering needs a look, but the test data supports it: index 2 is a different version from the newest one, "2.1.0". I could instead ask the fetch which version it returned. That would touch GetFwData's contract, and the combo box already holds the list, so reading Items[0] is the smaller change.

Testing the handler is awkward because it opens a FolderBrowserDialog and then a MessageBox, and both block. I will add a helper that starts a WinForms timer before the handler is invoked through reflection. On each tick it looks for a visible form. If that form's private "owner" field is a FolderBrowserDialog, the helper sets SelectedPath to a temp directory and clicks the dialog's private okButton. Otherwise it takes the form to be the message box, disposes the timer and closes the form. This depends on the private fields of Mono's dialog form, which is fragile but isolated to one helper.

The test sets hardVer to 1, loads the version list from GetNetInfo into the combo, selects index 2 and leaves rollback unchecked. It then checks two things. The directory must contain exactly one file, "FW01_2.1.0.p400fw", so no stray file is written under the selected version's name. That file's bytes must equal the server's 2.1.0 FW01 image.